When several requisitions are merged into a new one, each source requisition is set to Cancelado by filtering with a filter string built by hand. Status lookups should instead go through the same named, parameterized query used elsewhere in the module. Loading must not change the source requisition's current status record, so its previous status is recorded correctly.

Today the merge loop records `statusAnterior` from `d.IStatus.sys_pk`, then calls `Manipulation.load(d.IStatus, "ID = " + ...)`. That reloads the status object the document already references, overwriting it in place with the Cancelado row. Whoever else holds that same status instance sees it change too. The string filter is also the pattern the rest of the module is moving away from, in favour of named queries with `Parameters`.

I'll give the document a freshly loaded Cancelado status from the shared helper in `cNuevaRequisicion`. New-requisition creation and the editor use that helper as well. It throws if the status doesn't exist, so the single save check stays and its message only covers the save failing. The history call still gets `statusAnterior` and the new `d.IStatus.sys_pk`. A test should merge two requisitions and check that each source ends up Cancelado. It should also check that its history row carries the old status as the previous one.